The static helpers that call out over HTTP create an HttpClient, an HttpRequestMessage and an HttpResponseMessage on every call and never release them. This applies to the n8n webhook call and the Asiatech OTP and bulk SMS senders, and to the similar URL check in Corelib. Under steady SMS or webhook traffic, sockets and response buffers wait for the garbage collector, and the process can run short of connections. Every one of these calls should release its network resources as soon as it returns, with the same behaviour, return values and exceptions that callers see today.

In these helpers, N8N, AsiatechOTP and SMSToArray each build a fresh HttpClient and then drop it. The two Asiatech methods also build an HttpRequestMessage with Authorization and Scope headers and a JSON StringContent, send it with the synchronous httpClient.Send, call EnsureSuccessStatusCode, and return response.Content.ReadAsStringAsync().Result. None of the client, request or response objects is disposed. The underlying handler and the connection stay alive until finalization, and the response body is never released on the success path or the failure path.

The smallest fix that keeps behaviour the same is to change each local to a using declaration. Disposal then happens at the end of the method, after the body has been read to a string, so the returned value does not change. A thrown EnsureSuccessStatusCode exception also still disposes the response. The request message owns its StringContent, so disposing the request covers the content too. I am not moving to a shared static client or to IHttpClientFactory here. That would fix socket churn more completely, but these are static helpers with per-call setup: the Corelib check sets a per-client Timeout and a User-Agent header. A shared client would need wider restructuring and a fresh look at how the timeout behaves. Scoped disposal is the conservative step.

The same pattern appears in the Corelib helper that wraps client.GetAsync in a retry policy with a five-second timeout. Both the client and the HttpResponseMessage that the policy returns should be disposed there too. With a using declaration on the awaited result, a cancellation exception still reaches the existing catch that turns it into false. Other callers that create HttpClient probably follow the same shape and still need a look. Because N8N is async, I have to check that every await that reads the response finishes before the method exits, so the client is not disposed while a read is still running.

A test should confirm that each helper still returns the response body string on success. It should also confirm that a non-success status still throws from EnsureSuccessStatusCode, and that the Corelib check still returns false on timeout. With a stub handler that records Dispose, the test can check that the handler and the response are disposed after each call.